The pipe-based HTTP server sometimes refuses clients. After one client connects, no pipe endpoint exists until the next wait begins, so a second client connecting quickly gets rejected. Separately, a request whose blank line ending the headers falls exactly at the end of the read data is not recognised. Both should work reliably.

Right now EndGetContext clears stream as soon as a client connects, and only the next BeginGetContext calls Start to make a new one. In between, while the request is handed off and answered, no server stream is listening, so a client that connects in that gap fails. I'll call Start in EndGetContext right after EndWaitForConnection, before the connected stream is wrapped and later closed by the response. BeginGetContext then just waits on the current stream. This means stream must already exist before the first BeginGetContext, so I need to check that the listener's startup calls Start, probably in the other changed code.

The header scan steps over odd indices but stops at i < l-1, so with an even read length the last byte is never checked. With an even read length l, "\n\n" at l-2 and l-1 is missed. I'll loop to i < l and guard the buf[i+1] check with i + 1 < l. Tests should cover headers ending exactly at an even read length, and two clients connecting back to back.